The formula wizard for user-defined reports does not behave as a working dialog. Its load routine is never run, so the OK and Cancel button icons do not appear and its other setup is probably skipped too. Closing the wizard leaves it in the main window's list of open forms. Only the formula box rejects excluded characters; the parameter, cell, code, period and year boxes accept them. The wizard should load, close and filter typing like the other dialogs.

In this part of frmUserDefineReport_formulaWizard, OnFormLoad and OnFormClosingUntrack are plain subs with no Handles clause. As far as I can tell nothing wires them up, so they never run. OnFormLoad is where the OK and Cancel images get loaded, so that setup is missing. OnFormClosingUntrack is supposed to call frmMDI.mFormList.Remove(Me) on close, and since it never fires, the closed wizard stays in the list. OnParamKeyPress handles only txtFormula.KeyPress, which lets the wizard's other text inputs accept characters that WorkspaceHelpers.CheckIsExcludeChar is meant to block. Those inputs include the ABS parameter, start and end cells, start and end codes, the six math parameters, period and year; the math-function code now uses the ABS parameter, the start and end cells and the six math parameters.

I'll fix this with Handles clauses, the same way the rebuilt filter forms attach to Me.FormClosing and MyBase.Load. I could use AddHandler in the constructor instead, but that doesn't match the rest of the project and risks double subscription if Handles gets added later. I'll list every parameter box on OnParamKeyPress. All of these controls need to be declared WithEvents in the designer partial, and I still need to check that. If the load routine adds the form to mFormList the way the filter forms do, the open/close pair will stay balanced; I need to confirm that as well. A test should check three things: the icons appear on open, the form is gone from mFormList after closing, and an excluded character typed into any of these boxes is rejected.